The bridge classes in the poly connection layer refer to the Java class library types (Object, List, Arrays, Date) through a `pritatix` namespace. Nothing in the runtime signatures matches that name. The IKVM signature metadata on these same members already says java/lang/Object and java/util/List. As a result the factory methods and constructors do not line up with the interfaces and base types they are meant to satisfy, and the assembly does not build against the real class library. The aim is for every one of these references to resolve to the actual java.* types, with no change in behavior.

Today `BwlySimpleObjectFactory` extends `global::pritatix.lang.Object`. Its factory methods, `newDimension`, `newAttribute`, both `newMember` overloads and both `newNode` overloads, take their list parameters as `global::pritatix.util.List`. Inside `newDimension` the fixed read-mode list is built with `pritatix.util.Arrays.asList`. The `Signature` attributes on those same members describe `Ljava/util/List` and `Ljava/lang/Object`, so the declared CLR types and the recorded Java signatures disagree. I can't tell why the `pritatix` name is there. It does not match the namespace the IKVM class library exposes.

That mismatch is the root cause. The interfaces this class implements, `IPipeSimpleObjectFactory`, `IConnDimensionFactory` and `IConnMeasureFactory`, probably declare their parameters as `java.util.List`. A method taking a `pritatix.util.List` is a different overload and does not implement them. Callers that pass real java lists also won't bind. The same problem shows up elsewhere: the provider member factory has a `using pritatix;` directive and a `pritatix.util.List` parameter on its private `newNode`. `AbstractMokuDimensionWithHierarchy` uses it in its constructor and in `getMdHierarchy` and `getHierarchyDueDate` with `pritatix.util.Date`. The abstract `newMember` overloads in the INA result-set code do the same.

I want to spell out the fully qualified `global::java.*` names at each site. I considered two alternatives. One is a namespace alias such as `using pritatix = java;` in each file. The other is a shim namespace with forwarding types. Either would hide the inconsistency and keep a misleading name in public signatures, and a shim would add real types that are not assignable to `java.util.List`. Direct replacement matches the `Signature` metadata and keeps each member's shape otherwise identical. In files that already import the namespace with a `using` directive, I swap the directive to `using java;` and leave the qualified names in the same style they had.

Behavior should not move at all. `newDimension` still ignores the incoming `supportedReadModes` and builds its own list of MASTER, BOOKED and DIMENSION_TABLE in that order. `newMember` still casts the Object key to String. `newNode` still forwards every argument in order to the dimension member factory. The provider `newNode` still requires an `IMokuHierarchy` and appends to the parent. I am only changing type names, not these paths. I need to check that no local variable, field or generic use of `pritatix` remains in these files, for example in the measure factory methods further down. I also need to confirm that `java.util.Arrays.asList` accepts the PolyReadMode array the same way.

The wider fix reaches more files than these. I will search the whole project for `pritatix` in `using` directives, fully qualified names, casts and attribute arguments, and replace each one. Any project reference or assembly that supplied the `pritatix` types probably needs a look too, so the build resolves against the real class library and not a stale stub. Overrides of the abstract `newMember` overloads in subclasses must change in step, or they stop overriding.

For tests, the first bar is that the solution compiles and that `BwlySimpleObjectFactory` can be assigned to each of its three interfaces. Beyond that, a test should call `newDimension` with some `supportedReadModes` and check that the created dimension gets exactly MASTER, BOOKED, DIMENSION_TABLE. Another should check that `newMember` accepts a `java.util.ArrayList` of attribute members and passes it through unchanged. A reflection check that no public or protected member signature mentions `pritatix` would keep the name from coming back.